Settings, return codes, data types and entry types across the sync connection code are bare integers such as 1, 2, 3 and 7. Readers must guess what each number means. The test setup has the same problem. Give these values readable names so intent is clear, with the stored integers unchanged.

The test fixture seeds settings with raw numbers. It sets MELRETIX_clear_budget to 0 and MELRETIX2DALTETEC_bmon_date to 3, and nothing says what 3 means. The production code is being moved to named values in the OnlineSyncCommon.Enums namespace. Examples are ConnectionStatus for the connect result, DataType for the dataset switches, EntryType, and ClearBudget where the year-limited delete checks for YearOnly. If the tests keep writing literals, they drift from the code they exercise, and a reader still has to work out what each number means.

I'll import the Enums namespace in the test and write the settings as (int)ClearBudget.None and (int)BudgetMonitorDate.MonthProvided. The settings store still holds ints, and code reads them back with Get<int?>, so I cast rather than store enum values. The casts must produce exactly 0 and 3, or the fixture's behaviour changes silently. I still need to check the enum definitions for that. The other fixture values, like budget year 0 and the month and year, stay as they are.